The game screens in this file no longer compile against the XNA-style framework the project now builds with. Each screen's render delegate clears the screen to cornflower blue using the colour type from the Graphics namespace, but that namespace no longer provides the colour type. The build breaks at every one of these calls. The file needs to compile again while each screen still clears to the same cornflower blue, so the game builds and the new test suite can run it.

Each screen is set up with an update delegate and a rendering delegate. The rendering delegate only calls engine.ClearScreen with Microsoft.Xna.Framework.Graphics.Color.CornflowerBlue, so the scene appears through whatever the engine draws. The framework version the project now targets keeps Color in Microsoft.Xna.Framework, not in the Graphics sub-namespace. So all five fully qualified references fail to resolve. The other edits around the project point the same way: the entry class now spells out Microsoft.Xna.Framework.Game, and the new menu code uses a bare Color with a using for Microsoft.Xna.Framework.

I could add a using and write plain Color. But every call here is fully qualified, and a bare name could clash with another Color in scope from the engine's namespaces. That needs a look first. The smallest edit that keeps the file's style is to change the qualifier to Microsoft.Xna.Framework.Color in all five delegates. The value stays CornflowerBlue, so nothing on screen changes. ClearScreen's parameter type probably has to accept the new Color too. I need to check that in the engine, and also search for any other Graphics.Color references left in the project.

There are no edge cases in the logic; the work is mechanical. The real check is that the project compiles and that the screens still come up. The new tests drive the game through the menus into a match, so they cover it. A test that samples the clear colour seems unnecessary. If the tests build and reach these screens, the port is confirmed.